The direct (display-based) coordinate converter, like the page converter, only meets the older converter interface. Other code now expects converters through a different shared contract, so this class cannot be passed there. It should satisfy that contract with exactly the same font scaling, point, rectangle and size conversion, minimum-size and orientation results it gives today.

Today DirectCoordinateConverter implements ICoordinateConverter and exposes ScaleFont (with and without a destination DPI), ConvertCoordinatesToDisplay for rectangles and points, AdjustToMinimumSize, ConvertSizeToDisplay and ViewOrientation. The code that consumes converters now works against A.Q, whose members have unclear short names (O, R, T, V, Y, AB) but line up one-to-one with those operations. PageCoordinateConverter is being moved to A.Q the same way, so both converters stay interchangeable. I'll swap the base interface to A.Q and implement each member explicitly as a one-line call into the existing public method. That keeps the public surface unchanged and adds no second copy of the logic. The font overloads take ImGearARTXMLfont, so the file needs the ImageGear.ART.XML using.

I still need to check whether anything casts a converter to ICoordinateConverter. If something does, that cast would break once the class no longer implements it. A test should call every A.Q member on a DirectCoordinateConverter and compare the results with the direct public methods. It should cover both ScaleFont overloads, the rectangle and point paths, and ViewOrientation for a transposed orientation.